On Mono, the archive sync fails when it collects a document's split page files. Directory.GetFiles returns the names joined with '/', and FSTools cannot split those paths, so later name parsing breaks. The file lists need to come back in the backslash form FSTools expects.

Right now the split-file lookup calls Directory.GetFiles on FSTools.AddBackSlash(FSTools.GetRoot(path)) with the pattern NameClean + "_*" and sorts the result. On Mono the returned entries have the folder and the file name joined with '/', not the backslash that FSTools works with. Anything downstream that takes the root or name apart through FSTools then gets the wrong pieces. I keep the same directory and pattern, and I rebuild each entry as that same backslashed root plus Path.GetFileName of the returned path. This gives a predictable separator on every runtime, and the sort stays correct because every entry shares the same prefix. I don't change FSTools itself, because other callers rely on its current splitting.

The same lookup pattern appears in the folder scan and in the NameClean prefix search, so those two need the same treatment. A test should run a sync against a sample archive that holds a multi-page document. It should then check that the expected documents come online and that the multi-page one keeps all of its pages.